The "LastMonth" date filters for installation date, purchase date, parts warranty and labor warranty return nothing in January. They look for month zero of the current year instead of December of the previous year. Each of these filters should select the whole previous calendar month whatever the current date is, so reports run in January show December's records.

Each "LastMonth" branch builds a SQL fragment that compares month(column) with month(getdate()) - 1 and year(column) with year(getdate()). That holds for February through December. In January the month test becomes 0, which no date can match, and the year test points at the current year instead of the previous one. So InstCriteria, PurchCriteria, PartsCriteria and LaborCriteria all silently give empty results for a month each year. I want to compute "one month ago" once with dateadd(m, -1, getdate()) and take both month() and year() from that value. The pair then always names the previous calendar month, including across the year boundary. Special-casing January in C# or adding CASE logic in SQL would also work, but both are more code that can drift out of step across the four places.

I also notice that PartsCriteria filters on LaborWarrantyEnd, the same column the labor filter uses. That is probably worth a separate look, but I'm leaving the column choice alone here and only fixing the date arithmetic. The other date ranges in these switch blocks, such as "ThisMonth" or "NextMonth", may carry the same kind of wraparound bug and still need checking. A test should pin down that a January run date selects December records of the prior year, and that a mid-year run date still selects the month before it in the same year.